The Save button in the register configuration editor does nothing. Users can regroup and prune registers in the tree, but those edits are lost when they close the window. Save should write the current state to registerConfiguration.json beside the application. It should use the same layout the loader reads, so the edited configuration is picked up the next time the application starts.

bttnSave_Click has an empty body. Edits to treeViewRegistersByGroup therefore exist only in memory. The loader, LorvedorTofApiHelper.loadRegisterConfiguration, reads a JSON file. I need to produce the same shape: a deviceTypes map from each DeviceType to its list of group names, and a groups map from group name to its registers. This editor does not change the device-type-to-group assignments, so I take them straight from getRegisterConfigurationDeviceTypes and getRegisterConfigurationGroups. The groups and registers come from the tree, not from the helper. That way deletions made in the UI are saved. Each group item carries its name in Tag, and each register item carries a LorvedorRegisterConfiguration in Tag.

I serialize an anonymous object per register with address, name, description, signed, masks and factors. Serializing the class directly could bring in extra members the loader does not expect. I still need to check that these field names and types match what loadRegisterConfiguration parses. One edge case: a group that was emptied in the tree is written as an empty list, while deviceTypes still refers to it. The path comes from the entry assembly's directory. A test should save, reload, and compare the groups and registers.